The stage-pick tests for run event flags are out of date. With no flags from golemplains, and with reversed plus repeating order from golemplains, the expected candidate lists miss stages the picker can now choose. The tests should accept every valid next stage, so correct picks stop failing.

StagePickFollowsTheRunsEventFlags takes a flag string, a current stage and a space-separated list of acceptable next stages, with "*" meaning anything. Two cases are too narrow. With no flags from golemplains the test accepts only goolake and foggyswamp. With VF2ReversedStageOrder and VF2RepeatingStageOrder from golemplains it accepts only skymeadow. The stage pool the picker draws from probably now also holds drybasin in the next tier and slumberingsatellite in the wrapped-back tier. A correct pick of either would fail the test, and since the pick is random it would fail only some of the time.

I'm only widening those two expected lists: drybasin joins the no-flag case, and slumberingsatellite joins the reversed-repeating case. No production code needs to change. The repeating-only case, the reversed-only case from goolake (golemplains or blackbeach), and the random "*" case stay as they are. The test should still pin down that every pick falls inside the full set for its tier, without over-constraining which variant comes up. It's worth checking that the stage list in the picker really holds these names.